Downloading client data from the cloud needs firmer rules, both from the ribbon "download from cloud" button and automatically when the cloud comes online with a sync pending. The cloud list should fully replace the local contacts, not merge with them. A failed cloud read or connection error must never empty or change the local contact list. A download that matches what is already stored should do nothing. If the cloud holds no contacts while the local list is valid, the user should confirm before local contacts are wiped. Errors should be reported unless the download runs silently.

Today the button handler btnDownloadFromCloud_ItemClick awaits DownloadContactsFromCloud(false), and the cloud-status handler starts DownloadContactsFromCloud(true) whenever the cloud is not offline and Contacts.PendingCloudSync is set. That routine ends by reloading listOrganizer1 and closing the wait form in its finally block. Rather than rework it, I want a separate download routine whose guarantees are written down and easy to test. I will point both callers at it, so the user's click and the automatic sync behave the same way.

The new DownloadClientDataAsync(bool silent = false) shows the wait form and opens a service scope from ApplicationInfoBase.Current.ServiceProvider. It validates the local list with AffiliationObjectCollection.AreAffiliationsValid(Contacts.From) and reads the cloud list through ICloudService.GetClientDataAsync. The first rule is that an unsuccessful cloud result returns at once. Local data and the ClientDataInCloud setting stay untouched, so a network failure cannot clear contacts. Getting the service from the provider, instead of a static helper, also lets a test swap in a service pointed at a local fixture.

Next, the routine skips the rewrite when the local list is valid and equals the cloud list. The comparison goes into a small IonDBUtils.DoArraysMatch helper, which serializes each pair to JSON and compares the strings. It is built on Zip, and Zip stops at the shorter array, so a shorter list could match as a prefix of a longer one. The caller therefore checks the lengths first, and the helper's comment says it expects arrays of the same length.

The empty-cloud case needs care. If the cloud returns zero records and the local list is valid, I ask with a Yes/No MessageBox using Resources.ClearLocalContactsConfirmation, and stop unless the answer is Yes. If the local check failed, there is nothing worth keeping, so no prompt is shown and the empty list is applied. Otherwise each cloud record goes through Contacts.TryConvertToParameter, and records for parameters not defined locally are dropped. The local table is emptied with EmptyAffiliationTable, and InsertAffiliationsFromCloud runs only if any records remain. After that, ClientDataInCloud is set and saved, EvaluateClientDataSyncCommands runs, and the list organizer reloads. An exception goes to MLogger.WriteError only when silent is false, so the background sync does not pop up errors. The finally block closes the wait form just as the old routine does.

Other changes: the status-change handler passes true to the new routine. MainForm gains an ApplicationMenuMergeHandler field; that type is an empty class, and nothing is called on it because the ribbon merges document ribbons by itself. There is also an Autotests.AreaGroupGridHandler field whose use I still need to look at. The resource strings Resources.SynchingClientData and ClearLocalContactsConfirmation need to exist in the resources.

The test should pin down the replace behaviour from start to finish. It moves GenericValues.xml aside and resets the affiliation objects. It seeds a CloudFixture with one ClientData (ParameterId 2, Organization "Acme", Name "J. Doe") and puts a service provider holding that CloudService on ApplicationInfoBase.Current. It calls DownloadClientDataAsync(false) by reflection and pumps Application.DoEvents for up to 30 seconds. It then asserts a single contact with ParameterId 2 and the values "Acme" and "J. Doe", and that ClientDataInCloud is true. Afterwards it restores the file, the setting and the provider, with a DialogCloser active so no dialog blocks the run.